The shell test for main-window tabs still expects only four tabs: NFC, DALI, 2-Wire and a hidden COM tab. The window now also has an MP02 panel tab. The test should cover that tab and require it to be visible, so the check matches what users actually see.

Right now the test takes the TabControl's items and asserts their visibility as true, true, true, false. That covers NFC, DALI and 2-Wire, plus COM, which is hidden because EnableCOMInterface is off. The MP02 panel sits after COM as a fifth tab, so the test is incomplete. I'll extend the expected sequence with a trailing true. I'll also add a short comment naming each position, because a bare boolean array is easy to misread. The test name should list MP02 along with the others. The COM assertion and the DataContext checks for the NFC and DALI views stay as they are.

This is tied to how the MP02 firmware jobs reach the stub server. FirmwareServer no longer picks its own free port or sets NORMEMEX_SERVER_URL. It now reads the port from AppConfig.ServerUrl. Its new comment says ShellTests assigns a free port before any test runs. That setup code probably needs a look, to make sure it really runs before any FirmwareServer is built.